The Notes form's two link labels still carry the designer's default names, linkLabel1 and linkLabel2. Their click handlers are named the same way, so nothing says which one closes the form and which one opens the add dialog. Give them names that state their purpose so the form is easier to maintain.

In the form code, linkLabel1_LinkClicked closes the form and sets console.m_ntfrm to null. linkLabel2_LinkClicked creates an addtxentity and shows it. In the designer file, linkLabel1 is the "关闭" (close) label at point (257, 4) and linkLabel2 is the "新增" (add) label at point (2, 3). I am renaming them closelink and addlink, and the handlers closelink_LinkClicked and addlink_LinkClicked.

The handler bodies stay exactly as they are. Only the names change. The hooks live in InitializeComponent, so the designer file has to change with the code file: the field declarations, the constructors, the Name strings, the LinkClicked subscriptions and the Controls.Add calls. If either file falls out of step, the build breaks. Changing the Name property is harmless unless some code looks the control up by its string name, so I still need to search the project for "linkLabel1" and "linkLabel2". No logic changes, so there is nothing new to test. A build and one click on each link are enough to confirm the events are still wired.